When I edit an existing delete-monitoring rule and change its selected groups, the saved helper record keeps the old groups and account, so the monitor keeps acting on the wrong groups. Editing a rule should persist its current groups and owning account, not just the whitelist.

The save path looks up the cached DelHelper whose Del matches the rule Id as a string. If there is none, it builds a fresh helper with the groups, the whitelist nicknames and Status "1", saves it, and caches it. If one already exists, it only resets Friends from GetSeleNick() before calling SqliteBll.UpdateDelHelp with addOrEdit. So Groups and User on an existing helper stay at whatever they held when it was first created. Since the rule's groups are stored through the helper, an edited rule's group selection never takes effect, and the account name can go stale too.

The fix I'm making is to set del.Groups from delEntry.Groups and del.User from CommonSysPara.mulCurrentName in the edit branch, matching what creation fills in. The comment above the lookup needs the same update. I should probably also check that UpdateDelHelp actually writes the Groups and User columns, because otherwise the new values only live in the cache. A test should edit a rule's groups and confirm that both the cached helper and the stored row carry the new groups and account.